The view collection can only drop its rows all at once, or one item at a time through separate calls. A screen that lets the user select several rows and delete them needs a single operation that removes the current selection, or the current item when nothing is selected. It must raise the delete events once for the whole batch and send one coherent change notification, so that bound grids and listeners are not flooded.

The Clear path already handles multi-row deletion. It sets `_isRemovingMultipleItems` and `_needNotifyRemoveItem` so that individual `Remove` calls don't each fire their own preview, delete and collection-changed events. The delete events are raised once, through `OnPreviewDeleteItems` and `OnDeleteItems`, and a single Reset follows when more than one row went away. I'm reusing that same pattern for a selection-based delete. I'm not building it from a loop of plain `Remove` calls, because that would raise one preview/delete pair and one notification per row. I get the rows from `GetSelectedItems`, which probably falls back to the current item when nothing is selected. With an empty result the method does nothing.

Several edge cases matter. A single row keeps the per-item Remove notification, so `_needNotifyRemoveItem` is true only when the count is one. If the preview handler refuses, nothing is removed and no Reset is sent. The `finally` block has to run `TransformAddItemToDeletedObject` and restore both flags, even on a refusal or an exception. Tests should cover the one-row and the many-row notification, cancellation, and the flags being reset afterwards.